The popup's code for filling fields is hard to follow because its local names are misleading. A variable called `mask` holds the text taken from the edit column and the other source columns, not a mask. A variable called `content1` holds the target cell or control being written to, which is easy to mix up with `content`, the value being written. Rename these locals so their names say what they hold, and make them match the naming used in the related controls. Runtime behaviour must stay exactly as it is today.

There are three places in this popup that copy a selected row into the masked text box and into the targets in `columnToFillHt`. One takes a `DataRowView`. One clears every target when nothing is selected. One takes a selected `DataGridViewRow`. Each of them stores the target from the hashtable in a local called `content1`, then checks whether it is a `DataGridViewCell` or a `Control` and sets either `Value` or `Text`. Both row paths read the edit column's string into `mask` and assign it to `maskedTextBox1.Text`. In the grid path that same `mask` variable is reused inside the loop as the per-column value: it is reset to null, filled from the cell when the cell is neither null nor DBNull, and set back to null if it is empty.

Nothing here is broken. The trouble is only readability. `mask` suggests the masked text box's `Mask` property, but the code only ever assigns this value to `Text` or a cell's `Value`. `content1` sits right next to `content`, which is the value, so the reader gets the direction of the assignment backwards. The related controls are getting the same cleanup in which the hashtable entry becomes `target`, for example in `FillFieldsFromDataTable`. Using `target` and `text` here keeps the whole family consistent.

I am renaming only and not restructuring. The three target-assignment blocks are nearly identical, and it is tempting to pull them into a helper. But a pure rename lets a reviewer check at a glance that the logic has not moved. Extracting a helper can come later as a separate step. In the grid path I keep the single reused variable, now called `text`, rather than splitting it into two variables. Splitting it would add a second variable, which is exactly the kind of change I want to keep out of a rename.

I need to check that the new names cause no collisions. In the `DataRowView` branch, `content` is already the value variable, so `target` has to be a new name in that scope, and it is. `text` must not shadow a field or property that the code relies on. Every use here goes through `this.maskedTextBox1.Text` or a cast target's `.Text`, so a local named `text` changes nothing. The casts keep their current behaviour. A non-string in the edit column still throws, and DBNull or empty values still become null. The `foreach` loop variable stays `string` in one path and `object` in the other, exactly as it is now.

There is no behaviour to test. It is enough to confirm that the file compiles and that the existing popup scenarios still fill cells and controls the same way, including the cases where a source cell is empty or DBNull. A quick manual check should also confirm that selecting nothing still clears every target.